When a batch of orders gets feedback (Rückmeldung) entries from a template, any order that has no entry in the list yet is silently skipped. Every order in the batch should receive a copy of the template. An order that already has an entry should keep its existing database ID.

For each item, the code looks up an entry in Rueckmeldungen whose ReferenzBelID matches item.BelId. It only builds a template copy when both that lookup hit and TemplateRueckmeldung are non-null. So new orders with no prior entry never get a clone, and they drop out of the result. That is the bug. The existing entry is only really needed for its MdeRueckMeldungID, because everything else is replaced by TemplateRueckmeldung.Clone() anyway.

My fix is to gate only on the template being present and to take the ID with a null-conditional, falling back to 0 when there is no match. I'm choosing this over adding a separate branch that creates fresh entries, because the clone path already does the right thing. The clone's own MdeRueckMeldungID is still reset to 0, and the later code probably reapplies the captured id. It is worth checking that an id of 0 is treated as an insert there. A test should cover a batch that mixes existing and new orders, and assert that every order gets a template copy and only the existing ones keep their IDs.